The property scope names used by serialization are being renamed across the project, so that they say what each scope covers: the scope covering everything, the per-class data scope and the per-instance scope. The Leatherhead reader/writer still refers to the old names (Both, Data) and will no longer compile. It needs to follow the new naming and keep reading and writing exactly the same bytes.

Today both Read and Write on LeatherheadReadWriter gate the Leatherhead-specific block, which starts with the three ActionInterruptCooldown floats in Easy, Normal, Hard order, on SerializingScope being PropertyScope.Both or PropertyScope.Data. The PropertyScope enum is being renamed: Both becomes All, Data becomes Class, and Static becomes Instance. This file has no Static block, so I only swap Both for All and Data for Class in the two conditions. The meaning stays the same. The block still runs under the all-scope or the class-data scope and is still skipped under the instance scope.

I considered keeping the old member names as aliases so untouched files keep compiling. But then two sets of names would exist for the same values, and the point is a clean rename. So I update every reader/writer the same way, including Laser, LavaPit, LeatherheadFrogCoaster and KrangTorso, where in all but Laser Static maps to Instance. Read and Write must check the same scope, or later reads go out of line, so I change both conditions together. A test should round-trip a Leatherhead under each scope. It should check that the cooldown floats come back in order under All and Class, and that nothing of this block is written under Instance.